The drop-off test only exercises the default truck, and it only checks that the truck is frozen after the level-up screen appears. We want it to run with a different truck and to confirm that the truck is already frozen once it is parked in Endpark and the fill is complete, before the level-up panel shows, so a truck that keeps moving during the bonus countdown gets caught.

Right now DropOffAddsTheTimeBonusAndEndsTheLevel calls Drive (1) with the default car, hitches, enters Endpark, and waits. After 1.5 seconds it checks the fill amount and that Levelup is still hidden. After another 2.5 seconds it checks the score of 1700, the star position against StarPos0, and that Truck0 has its RCC_CarControllerV3 disabled and its Rigidbody constraints set to Frozen. So a truck index other than 0 is never covered, and nothing checks the truck's state during the gap between parking and the level-up panel.

I'll pass car: 1 to Drive. I need to check that the helper takes that argument and spawns Truck1. Every Truck0 lookup becomes Truck1. I'll also assert Frozen on Truck1 right after the 1.5-second wait, beside the fill check. That pins down that the truck is frozen as soon as it is parked, not only once the level ends. With this setup the star is expected at StarPos1 rather than StarPos0. I still need to look at how the star slot is chosen, so I can be sure StarPos1 follows from the run and is not hard-coded by chance. The score expectations stay unchanged, since the time bonus does not depend on which truck is used.